The UI job tests do not cover two behaviours players depend on. One is the title screen's settings control, which slides out music and sound switches; toggling the sound switch off and back on should update the saved sound setting. The other is that tapping a locked level's node on the map should open no popup. Both should be pinned by tests so a regression gets caught.

The title test currently goes straight to ToMap and checks the brief popup. The map test scrolls the camera and taps level 1's node. Neither one touches the settings switches or a locked node. I add steps at the start of the title test. It taps the settings control near the top of the screen, runs long enough for the slide-out, then taps the sound switch twice. Saved.soundOn should read false after the first tap and true after the second. Tapping twice also puts the state back the way it was, so the later steps in the test still run with sound on. The coordinates are my guess at where the layout puts these controls, and I still need to check them against the scene.

For the locked level, I read Level3's world position straight from GameObject.Find under Map/Chapter1. That way the test does not depend on a hard-coded point. I subtract CameraY the same way the level 1 tap does, because the map has just been scrolled. Then I assert PopupInSceneManager.inst.IsNoPopupOpen(). This assumes Level3 is probably still locked in a fresh save.